The near-weapon success state and the code it talks to read badly. The state's owner and every singleton accessor go through a member called `Prop_0`, so `base.Prop_0.animation` and `SingletonUnity<PoolManager>.Prop_0` say nothing about what they return. The performance level check also names its enum loosely. I want these accesses to read clearly: the owning weapon called the owner, and each singleton's shared object called its instance. Gameplay must stay exactly the same, including the blood effect, pooling, camera and player hand-off, because we keep touching this code and the names slow down every review.

`NearWeaponSuccess` is an `FSMState<NearWeapon>`. Its constructor stores the weapon in `base.Prop_0`. `Enter` reads the "SuccessfulCounter" clip length and plays it, and sets a 0.15 s blood delay. `PlayBloodFx` runs only when the performance level is above `Low`. It pulls "FX/AnimalBloodEffect" from the pool, places it at `BloodFXPointTransform` and hands it back after 1.5 s. `Update` waits for the animation to stop. It then finishes the player's attack, hides the near weapon, puts the camera back into `Play` and moves to state 3. The logic is fine. The trouble is that one unclear name, `Prop_0`, is used both for the FSM owner and for the singleton instance. That makes chained calls hard to read.

I'm renaming at the source rather than adding local aliases or wrapper properties in this class. The same pattern runs through `Attack`, `PlayerCamera`, `GameInUIControl` and others, so a local fix would leave the project inconsistent. `FSMState<T>` gets `Owner`. `Singleton<T>`, `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>` get `Instance`. `SingletonUnity<ShowCase>.Boolean_0` becomes `IsCreated`. Every caller has to move in the same step or the build breaks, so I still need to sweep the remaining files. I'm leaving the misspellings `Destory`, `RecyleObject`, `GameManger` and `GetCurrentPerFormanceLevel` alone to keep this change narrow.

The enum reference becomes `PerformanceManager.PerformanceLevel.Low`, which probably means the enum is nested in `PerformanceManager`. I need to confirm where it is declared so this compiles. The strict `>` comparison must stay, so that the lowest level still skips the blood effect. `PlayerCamera` compares against `0` directly, and that check should keep meaning the same level.

Nothing here should change behaviour, so the compiler is the main check. A focused test should still pin down three things. The blood effect is not spawned at `Low` and is spawned above it, at the blood point, and returned after 1.5 s. `Update` does not hand off while the animation plays. Once the animation stops, it switches the camera to `Play`, hides the near weapon and moves the state machine to 3.